The doc comments on the score request classes no longer match what the requests do. RangeScoreRequest claims to load a user's rank, and ScoreListRequest claims to load highscore lists. Parameter and inline comments also name the wrong things: "request controller" and "rank" where the mode is meant. Maintainers are misled. The comments should describe the actual behaviour accurately.

RangeScoreRequest's summary says it loads a user's rank. The serialization shows something else: it writes the remaining range of items, always writes the mode, and writes the user only when the user has an identifier. So it loads scores for a search list and mode within a range. The inline comment there says "rank" is always sent, but the property written next is GetMode(), so the word should be "mode". The connection parameter is an IGameConnection, not a request controller.

ScoreListRequest has its summary swapped in the same way. It actually loads the rank, meaning total and offset, of a user's best score or of a given score. It also compares the mode against int.MinValue. That check should use the shared Constants.InvalidMode, and its comment should stop saying that the mode lives in a rank field. That sentinel comparison is the only behavioural edit, so a test should confirm that the mode is left out of the body exactly when InvalidMode is passed. The same wording fixes probably apply to sibling request classes as well.